In the rename tool, both naming-format checkboxes can be ticked at once, and the "RFC Folio Fecha" format then silently wins. The two formats should be mutually exclusive, with whichever box is ticked last deciding the file names, so the user always gets the format they picked.

Today chkFormato and chkFormato2 are independent. When neither is checked, Ejecutar is called and files get the RFC_UUID name. When both are checked, the code comment says chkFormato takes precedence, so a user who ticks the RFC_Folio_UUID box after the first one still gets "RFC  F  folio  fecha" names. That is confusing. I'd rather make each box clear the other in a CheckedChanged handler than add a precedence rule in the rename branch, because then the UI itself shows which format will be used. The clearing should happen only when a box becomes checked, so that unchecking one never touches the other. I'll wire both handlers in the designer code and update the comment.

For the test, the existing helper Renombrar sets the two flags in order. Calling it with both true should now give the RFC_Folio_UUID names, "AAA010101AAA_15_UUID-A.pdf" and the rest, and that pins down the "last choice wins" behaviour.